The scene-building helper that creates named GameObjects accepts its parent in two forms, as a Transform or as a GameObject. Because of that, passing a bare null as the parent is ambiguous, and every call that creates a root-level object needs a "(Transform)null" cast. There are dozens of these calls for overlays, dialogs, room backgrounds and loaders, and the casts make the setup code noisy and easy to get wrong. Callers should be able to write plain null for a root object, and the helper should behave exactly as it does today: root placement, the active flag, and the returned object.

Right now `Obj` has two overloads. The first takes a `Transform roditelj`, creates the GameObject, calls `SetParent(roditelj)` and sets it active or inactive. The second takes a `GameObject roditelj`, turns it into `roditelj.transform` when it is not null, and forwards to the first. Apart from the root objects, nearly every caller in `GlavnaScena` passes a GameObject, such as `keGo`, `mehur`, `inter`, `rate2` or `pozadine[1]`. The Transform form seems to exist only to serve the second overload.

The cause of the noise is plain C# overload resolution. A literal `null` converts just as well to `Transform` as to `GameObject`, so the call is ambiguous. That is why every root object that passes the active flag, from "LoaderGame" and "BuyEkran" to "PetMe" and "RukaSundjer", is written with `(Transform)null`. The same pattern shows up at `Niz("Hint", 14, (GameObject)null)` and `Niz("Ruka", 6, (GameObject)null)`.

I could keep both overloads and add a third, parentless overload for root objects. That would give the helper yet another shape and would not remove any ambiguity. I prefer to collapse `Obj` into one method that takes `GameObject roditelj = null`. It does its own null check and calls `SetParent(roditelj == null ? null : roditelj.transform)`. With only one parameter type there is nothing to resolve, so a bare `null` works and every cast can go. Behaviour stays the same. The GameObject path already did this null check, and a null parent still means `SetParent(null)`, which puts the object at the scene root. One small point: `roditelj == null` uses Unity's overloaded equality, so a destroyed parent is also treated as no parent, just as the old GameObject overload did.

Before I remove the Transform overload, I need to search this file for any caller that really passes a Transform. Such a call would stop compiling and would have to pass `.gameObject` instead. Calls like `Obj("Oblacic1", mehur).transform` only use the result's transform, so they are not affected. The `Niz` calls also need a look. Dropping the `(GameObject)null` cast there only compiles if `Niz` has a single signature whose parameter accepts null without ambiguity. I think it probably takes a GameObject parent and forwards to `Obj`. If it also had a Transform overload, it would need the same merge. I also need to confirm that no other file calls `Obj`. It is `static` with default (private) access inside a static class, so other files probably cannot reach it.

Since no other code changes with this, the rest is mechanical. I replace every `(Transform)null` passed to `Obj` with `null` and keep the `aktivan` arguments exactly as they are. That matters because the pattern `i == 0` on `pozadine` and `stanja`, `false` on `ekraniSoba`, and `false` on overlays decides what is visible when the scene starts. `ekraniSoba[0].SetActive(true)` afterwards still turns on the first room screen.

A test should check the built scene, not the helper's signature. Objects created with a null parent, such as "LoaderGame", "BuyEkran", "NativeInterstitial" and "PetMe", should have no parent and should keep their inactive state. Objects created under a GameObject, such as "Oblacic1" under "NativeAdBubble" or "ZatamniSpavanje" under "SpavanjeRoom", should have that object's transform as their parent. The arrays filled by `Niz` for `SobeTutorijali` (14 entries) and `rukaPokazivac` (6 entries) should still be filled with root objects of the expected length.